Document screens compare the head's Status against bare numbers: 101 for active, 108 for rejected and 109 for closed. That makes the rules hard to read and easy to get wrong. Each check should use the named statuses from the domain, and behaviour should stay exactly the same.

This file has a position-delete path. When `_documentHead` is not null and its Status is 101, it gathers detail ids into a `RequestDocumentPositionDetailIds` so they can be deleted on the server. Any other status skips that branch. The literal 101 means "active document", but nothing in the code says so. The same magic numbers are spread across the other document forms, in the save-button enabling, the read-only toggles, the popup-menu gates and the grid colouring. I am replacing each one with the matching `EnumStatus` member, and here that is `EnumStatus.ACTIVE_DOCUMENT`.

The goal is readability, not new behaviour, so the comparison has to mean exactly what it meant before. I probably should check that `EnumStatus.ACTIVE_DOCUMENT` is an int constant equal to 101. If it is a real enum, the comparison against an int Status won't compile without a cast. The file needs a `using WMS.Domain.Enumerators;` directive. A test should confirm that deletion still goes to the server only for active documents, and that every other status still skips that branch.